The licensing code refers to its shared pieces in scattered and inconsistent ways. The export/import encryption values are read off the `License` type, while the file-storage values live on a general `Constants` class. Localized messages are reached sometimes as `Swp.Resources.Swp.X` and sometimes as bare `Swp.X`, and that breaks or becomes ambiguous depending on which usings a file has.

I want every licensing file to reach these values and messages the same unambiguous way, so the project builds cleanly. Behaviour must not change: the same values are used, the same messages are shown, and previously written license files still load.

Right now the master network license manager's import, export, activation and license-check paths throw `SwpException` or plain `Exception` with text from the `Swp` resource class. They reach it through the path `Swp.Resources.Swp.…`, starting from inside `namespace FenroNor.Swp`. Sibling operation classes in the same namespace (the download and check-update operations) write just `Swp.Msg_…` or `Swp.DownloadCanceled`. So in those files `Swp` probably binds to the resource class through a using, not to the namespace. Two spellings of one thing means that whenever the set of usings or the types in scope shift, one group or the other stops resolving or quietly resolves to something else.

The encryption values have the same problem. Export and import pass `FenroNor.Swp.License.ExportImportSymKey` and `ExportImportSymIV` to `CryptoHelper.SymEncrypt` and `SymDecrypt`. The license data's own save and load pass `Constants.FileSymKey` and `FileSymIV`. Holding these on the `License` type and on a catch-all constants class is the odd part. I am gathering them on a single `SymmetricKeys` holder and pointing every caller at it, so there is one obvious home. I am deliberately not making any statement here about how these values are used beyond passing them through unchanged.

For the resources, I could fully qualify everything as `FenroNor.Swp.Resources.Swp.…` or add `global::`. That is noisy across dozens of throw sites. Since every file here already sits in `FenroNor.Swp`, `Resources.Swp.…` resolves to the `FenroNor.Swp.Resources` namespace and its `Swp` class without leaning on any using. It reads the same in all three operation files, which is the point, so I use that form everywhere. I still need to check that no type named `Resources` sits inside `FenroNor.Swp` or its imports, because one would capture the lookup. The same concern applies in the license manager UI project, which needs an alias for `PlantToolsCommon` to dodge a similar clash. That project also moves from `Language.DE`/`Language.EN` to `Language.German`/`Language.English`, which I have to follow through wherever that enum is used.

Apart from those references, nothing in these methods should move. The status-code branches stay as they are: 210/213 map to invalid serial, 214/215 to another hardware in import and activation, and 214 to invalid hardware id and 217 to not activated in the check path. The `ConnectFailure` and `ProxyAuthenticationRequired` handling stays, as does the rule that `SwpException` passes straight through while other exceptions get wrapped. The key values themselves must stay byte-for-byte identical after the move. Otherwise files written earlier by export or by the license data's save would no longer decrypt.

Beyond the files I know about, I need to search the whole solution for remaining uses of `License.ExportImportSymKey`, `Constants.FileSymKey` and the bare `Swp.` resource form. I then remove the old members once nothing points at them, so the inconsistency cannot creep back. Callers outside this namespace probably qualify differently and need their own look.

For tests, I want a check that each message property used here (`Msg_InvalidSerialNumber`, `Msg_FailedToImportLicense`, `DownloadCanceled`, `CheckUpdateError` and the rest) returns the same non-empty text as before. I also want a round trip: export a license, import the file again, save the license data, reload it, and get equal data back. A fixture written before the move should still load afterwards, which pins down that the relocated values did not change.